The show details fragment leaves the Chrome custom tabs service bound after it is destroyed, so the connection outlives the fragment and can leak. The service should be released when the fragment goes away, and teardown must not fail if no connection was ever made.

Right now OnDestroy only detaches the handlers that LoadView attached, including BackgroundImageUrlManager_PropertyChanged, then calls base.OnDestroy. ClearChromeTabInfra is what unbinds the custom tabs service through Activity.UnbindService, but OnDestroy never calls it, so a destroyed fragment probably keeps the binding alive. I'll call ClearChromeTabInfra from OnDestroy after the handler cleanup and before base.OnDestroy, and update the summary comment to say it also unbinds the service.

Calling it on every destroy brings up a case the existing guard doesn't cover. It only checks that _customTabsActivityManager is non-null, but the manager can exist while Connection is still null if binding never happened, and UnbindService with a null connection would probably throw. So I'll check _customTabsActivityManager?.Connection instead. Whatever else ClearChromeTabInfra does after that check also runs during teardown now, so it still needs a look to confirm it tolerates that. A test should destroy the fragment both with and without a bound connection and assert that UnbindService is called only in the bound case and that nothing throws.